The HTTP layer mishandles several common server responses. A relative Location header fails instead of being followed. A redirect loop never ends. A redirect to another host carries our credential headers, including the sauce header, along with it. Cookies with attributes such as SameSite, or with GMT expiry dates, are stored wrongly or fail to parse. An expired cookie is never removed. A status line that is not HTTP/1.1, or has no reason phrase, is not read. Requests should behave the way real servers expect, and the tests should cover each of these cases.

Today `HttpRedirect` follows any 3xx response that has a location header, and it sets no limit. It builds the next address with `new System.Uri(location[0])`, so a relative location such as "/target.json" throws, because that constructor needs an absolute URI. A server that redirects to itself makes the recursion run forever. Every hop reuses the same headers dictionary. When a POST is sent to another host after a 307, the caller's "x-solbenix-sauce" header, authorization and cookie go with it.

For redirects, I resolve each location against the request address with `new System.Uri(url, location[0])`. Absolute locations still work and relative ones now resolve. I pass a hop count through private overloads of `Get` and `Post` and cap it at twenty. Past the cap I return the last 3xx response unchanged rather than an error, so the caller can still see what the server said. Headers for each hop go through a helper that drops the credential headers when the next address leaves the host. How it compares hosts still needs a check, probably the host and maybe the port. I keep the 303-to-GET rule as it is. The tests should pin down several things. A relative redirect lands on target.json. "/loop" ends with status 302 after exactly 21 requests to "/loop": the first one plus twenty hops. Of the last two requests in the "/elsewhere" case, the first carries "s3cret" and the second carries no sauce.

In cookie parsing, `defaultValueHandler` lets every unknown key overwrite the cookie's name and value. A trailing "SameSite=Lax" therefore replaces "session=abc". I only take the first unknown pair, so later unknown attributes are ignored. The test sets SameSite on the session cookie and expects "session=abc" to still be sent back.

`expiresHandler` accepts only "d-MMM-y HH:mm:ss 'UTC'" after dropping the weekday with `Substring(5)`. The usual "21 Oct 2037 07:28:00 GMT" form throws. I give `ParseExact` a list of formats that adds the dashed and spaced GMT forms with four-digit years. A second problem is the rule that moves years before 2000 forward by a century. It turns "01-Jan-70", the classic deletion date, into 2070, so the cookie lives on. I lower the threshold to 1970. Two-digit years that parse before 1970 still move forward, and 1970 stays in the past. The test should check that the "lang" cookie with its 2037 date is kept and sent. It should also check that a second response setting "theme=" with the 1970 date removes theme from the next request. That assumes the jar drops expired cookies when it builds the header, which is probably so but still needs a look.

The status line regex in `HttpWWWResponse` is "HTTP/1.1 (\d\d\d) .+". "HTTP/1.0 404" and a line with no reason phrase leave the default status. I loosen it to any "HTTP/" version followed by three digits. The test sets the STATUS header to "HTTP/1.0 404" on the existing WWW object and expects status 404 from a new `HttpWWWResponse`.

Separately, asset loading now encodes query values and keeps an existing query on the product address. The expectations elsewhere change to "filter=actions%3Dnone" and keep "tag=a%26b". This test file only gains the redirect, cookie and status cases described above.